The running win total in TheLegendScript is called defaultScore123. The name reads like a fixed starting value with a stray number on the end, yet every paying line adds its award to it, and nothing in the line-scoring code resets it. Anyone reading LineThree, LineSeven, LineTen or the Dragon_Legend checks has to trace the arithmetic to work out what it holds. Please give the total a name that says it is the accumulated winnings, and update the comments that refer to it. Scoring behaviour must stay exactly the same.

Right now each line method in the partial class TheLegendScript calls the method for the line before it first. LineTen calls LineNine, and the Line7 code calls LineSix, so one call scores every line in turn. Inside each line, an if/else-if chain checks the cube materials for five-, four-, three- and two-symbol runs, in that order. The first branch that matches sets Scorecal to BetAndLinescore times the symbol's multiplier (shield_line5, orc_line4, Dragon_Legend and so on). It then adds Scorecal to defaultScore123, prints Scorecal, and sets the line's Hide value and object flag. So defaultScore123 is the sum of every line's win, and Scorecal only holds the last line that paid.

The trouble is only the name. "defaultScore123" suggests a default or initial score, and the trailing digits mean nothing I can explain. The comments already have to say "which keeps growing because nothing here resets it" to undo that impression. A name like winScore says what the value is at each place it is touched, and the comments can then talk about it directly.

I am doing a plain rename instead of adding a property or alias over the old field. The field is written directly in dozens of branches: some use +=, others defaultScore123 = defaultScore123 + Scorecal. A wrapper would leave two names for one value, and the confusion would remain. I am also leaving the two write styles and the stray double semicolons (eye_line5;;, elf_line2;;) as they are. Tidying them is unrelated, and keeping the edit to a pure rename makes it easy to check that nothing else moved.

Because this is one partial class spread over several files, every file has to change together. Any reference that still uses the old name stops the build, so I need to cover all of these in the same change: the line-scoring files, the Line17 Dragon_Legend checks, and the comments that name the field. Beyond the scoring code, I still need to look at wherever the total is declared, displayed, reset or saved. The GUI and spin-reset code probably read it too. If the field is public and serialized by Unity, renaming it could drop a value stored in a scene or prefab. I should check whether it carries any inspector value, and if it does, keep that value across the rename.

Edge cases are mostly about keeping behaviour identical. Branch order must stay the same, because a five-symbol run also passes the four-, three- and two-symbol tests. If a shorter check came first, a longer run would be paid at the shorter rate. The accumulation must still happen once per paying line, and Scorecal must still be overwritten so it reflects only the last line. Nothing in these methods should start resetting the total.

A test should pin down that the totals are unchanged. With BetAndLinescore at 2 and shield_line5 at 50, a five-shield win on line ten should add 100 to winScore. Two paying lines in one pass should add both awards, not just the last one, while Scorecal equals only the last award. A five-symbol match should still be paid at the five-symbol multiplier, not a shorter one. A build check confirming that no reference to defaultScore123 remains anywhere in the class covers the rest.